The racer built by the race scene has body and chassis colliders that don't fit the car. Both are plain default boxes at the car's origin, so they reach down into the road instead of sitting on the wheels. Their layer is copied from the root object rather than being the car layer. The chassis also takes damage from any contact at all. Now that collisions come from actual physics steps, the car should have a car-sized body standing clear of the road. Light brushes between racers should leave no dent, and only a very fast crash should wreck the chassis.

Today the scene builder gives "PhysicNode" and "Chasis" a BoxCollider with no center or size set, so each is whatever default box the engine gives, placed at the car root. Their layer is copied from go.layer. That was fine while tests faked contacts with EngineHost.Touch. Now contacts come from stepping the physics, and the collider's shape and position matter. A box centred on the root probably sits half in the road and overlaps whatever the car drives over. Relying on the root's layer is also fragile, because the layer collision matrix now ignores CAR against MAP and RAGDOLL.

I'll put both colliders through one small helper so they can't drift apart. It sets the layer by name to "CAR" and gives the box a center of (0, 0.35, 0) and a size of (1.4, 0.5, 2.6). That box spans roughly 0.1 to 0.6 in height, clear of the road and resting on the wheels. The builder then returns the object, so each call stays one expression. The chassis Deformable needs thresholds: MinImpactSpeed of 10, so racers brushing past do nothing, and SpeedToDestroy of 150, so only a crash at that speed or more destroys it in one hit.

The race test should drive a second car into the chassis from the front, at the box's height, at 160. One crash should fire OnDestroyChasis once. After ResetChasis, a second crash should fire it again. Calling DestroyChasis on an already-wrecked chassis should not count a second time.